The second parameter of LoadFromXml is called `enu`, which says nothing about what it holds. It is the designer open mode, and it decides whether loading resets the action flag. Readers and callers should see that purpose from the signature and its doc comment.

LoadFromXml takes an XmlNode and a Core.DesignerOpenMode whose parameter is named `enu`, and the XML doc param tag carries the same name. Near the end of the method, inside the try block, the code compares `enu` to DesignerOpenMode.Edit. When it matches, it sets ActionFlag to ACTION_FLAG.NONE.ToString(), so that loading for editing does not queue a create, alter or drop. The name `enu` probably only echoes "enum" and hides that meaning. I am renaming the parameter to `openMode` in both the signature and the param tag so they stay in sync. I am not restructuring the Edit check.

This is purely a rename with no change in behaviour. The only thing to check is callers that pass the argument by name as `enu:`. Those need a look across the project, because named arguments would break. Positional callers are unaffected. Existing tests for the Edit versus non-Edit reset of ActionFlag should pass unchanged.